The human model display can't be used yet. Initializing it, loading accessory models, removing the model, toggling the rotation button and enabling or disabling it all throw NotImplementedException, so any screen that shows a person's 3D model fails. It should work like the animal model display: build the model from the person's costume and accessories on the object's own layer, and mark the face base and face parts. It should report whether a model is loaded, re-apply accessories on request, remove the model cleanly, and show or hide the rotation button when it is enabled or disabled.

Right now every method of HumanModelDrawer throws NotImplementedException. IsLoadedModel is a plain auto-property that anyone can set, so it means nothing by itself. AnimalModelDrawer now has real behaviour. Its Initialize takes a costume id, accessory data, a layer and a loaded callback. It creates a "Model" child, exposes IsLoaded (whether that child exists), removes and destroys the model, and toggles an optional RotationButton. The simplest correct design is to build the human drawer on top of that instead of duplicating model handling, so I'll require an AnimalModelDrawer on the same GameObject and delegate to it.

Initialize keeps the appearance and fetches the AnimalModelDrawer. It passes the costume id, the accessory data, the GameObject's own layer and the loaded callback, then adds a face label built from faceBase and faceParts. IsLoadedModel becomes read-only and comes from the underlying drawer, true only once a model exists. That drops the setter, so any caller that assigns it still needs a look. LoadAccessoryModel labels each type in AccessoryTypeExt.Types with accessory.ModelName(type); the costume argument isn't needed for that yet. RemoveModel has to tolerate being called before Initialize, so it checks for null. RotationButtonSetActive calls GetComponent directly so it works even before Initialize. SetEnabled toggles the component's enabled flag and the rotation button together.

Tests should check these cases. Before Initialize, IsLoadedModel is false and RemoveModel doesn't throw. After Initialize, the loaded callback receives the AnimalModelDrawer, the model sits on the GameObject's layer, and IsLoadedModel is true. After RemoveModel it is false again. SetEnabled(false) hides the rotation button when one is assigned and does nothing harmful when none is.